The Help > About dialog is not covered by any test, so nothing checks that it really shows the program's version. We want a UI test that opens About from the main window and confirms the text reads "Version" followed by the version the assembly reports, so a regression fails the build.

This test class already drives MainForm from code. It shows the form, reaches its controls through Get, and fires its handlers through Call. The recent-catalog test is an example. Nothing opens the About box yet. I want one test that raises cmdHelpAbout and checks what the dialog shows. The About form is modal, so I use the WhenShown hook to catch the AboutForm as it appears. Inside it I read the Text of every top-level control, join them with a separator, and close the dialog so Call can return.

I compare against "Version " plus typeof(MainForm).Assembly.GetName().Version rather than a fixed string. That way the test pins the behaviour, not a release number, and it keeps passing after a version bump. I gather text from all top-level controls so the test does not depend on which label holds the version. Because it reads only top-level controls, a version nested inside a panel would be missed, and I should look at AboutForm's layout. The file needs System and System.Linq for EventArgs and Cast/Select.